The df24 (23.976fps drop-frame) rate reports the wrong microseconds-per-frame value. It is shorter than the 24fps frame, yet a slower rate must have longer frames. Any conversion between frames and wall-clock time at df24 therefore drifts. It should match the real frame duration.

The DF24 entry in the frame-rate enum has UsPerFrame = 41083. NDF24 has 41666, and DF24 runs slower at FPS = 23.976023976023978, so its frame has to be longer than 41666, not shorter. One million divided by that FPS is about 41708.3. Dropping the fraction gives 41708, the same truncation NDF24 uses (41666.67 becomes 41666). 41083 looks like a slip in the digits. The fix is to set 41708 and leave FramesInDay, FPS and the separator as they are.

I could compute UsPerFrame from FPS, but the attribute is a literal table and the other entries are hand-entered. A one-value correction fits better than changing how the attribute is built. Anything that reads UsPerFrame for DF24 still needs a look, including any test that expected the old number. A test should check that DF24 gives 41708 and is larger than NDF24's value. In the same batch, AddDuration now wraps a negative sum back into the day, which is a separate fix.